When the Rabies multiplayer ability activates more than once, the timeout handler on its owner and opponent effect timers fires repeatedly. Each activation stacks another deactivation call. A timeout should deactivate each effect exactly once, however many times the ability has been triggered.

In the owner and opponent activation paths, the code already guards the enemy-spawn hook. It unsubscribes EnemySpawnedForOwnerEffect or EnemySpawnedForOpponentEffect from EnemyManager.OnEnemySpawned before subscribing it again. The timers are handled differently. OwnerEffectTimer.OnTimeOutTick and OpponentEffectTimer.OnTimeOutTick only get a += each time, so repeated activations pile up DeactivateOwnerEffect or DeactivateOpponentEffect delegates. I can't tell from here whether the deactivate methods unsubscribe themselves. If they don't, or if the ability is re-triggered before the timeout, one tick runs deactivation several times.

The simplest fix is to mirror the existing spawn-event pattern: remove each handler just before adding it, right after StartTimer. Removing a delegate that isn't subscribed is harmless in C#, so the first activation behaves as before. A test should activate each effect twice, let the timer expire, and check that the matching deactivation runs exactly once.